The measurement mode list carries several modes that duplicate others: separate polygon, 3D point and trajectory variants (MeasurePolygon, PolygonMap, Measure3DPoints, XYZGPSPoints, Measure3DTraverse, XYZGPSTrajectory), a Mapper mode, and two distance modes next to OBJECT_LINE. The duplicates split settings and drawing behaviour across names that mean the same measurement. Each measurement should have one mode, and the plain distance measurement should resolve to its own name and texts like the other families.

Here the mode families that share options, PolygonModes, Points3DModes and TrajectoryModes, list the duplicate variants alongside the modes that stay. The name lookup builds keys from "Mode_", "universalText" and "item" plus a short name chosen by family or mode, but it has no branch for OBJECT_LINE. Distance and StandandDistanceObject are being dropped from the mode enum, and the lowercase distance alias now points at OBJECT_LINE. So OBJECT_LINE becomes the one distance mode, and it needs a name here. I map it to "Dist". I still need to check that the "Mode_Dist", "universalTextDist" and "itemDist" keys exist, so the lookup finds something. The families lose every removed member, so they only list modes that still exist.

A compatibility mapping that keeps the old names as aliases would be the other route, but it leaves the duplication in every switch. The measurement model already folds Distance and StandandDistanceObject into OBJECT_LINE's cases, and the drawing view's DrawModes loses the same entries, Mapper included. Stored measurements or settings saved under a removed mode's numeric value probably need a look, since the enum values shift. The tests can no longer open a drawing in XYZGPSPoints, and they should reach the nine-item options menu from the settings screen. They should also check that every listed screen opens and that back returns to ActivitySettingsMain.